The test fixtures name their MariaDB databases after issue numbers (for example "_attendance27", "_access42", "_i48", "_h22"). These suffixes say nothing about what each suite covers. The wanted outcome is a short descriptive suffix per suite, so a leftover or shared test database can be traced to its tests at a glance.

Today each fixture derives from ServiceDomainFixture<Worker> and passes a suffix as the first base-constructor argument. That suffix is probably appended to BRIROVIO_TEST_DB to form the database name, and the class summaries repeat it. For AttendanceDataPackTests the suffix is "_attendance27", which ties the database to issue 27 and not to what the tests do: a calendar template's and a person's data packs, and the agenda items. Its siblings have the same problem, and some use opaque forms like "_i48" or "_h22". I'll rename this one to "_attpack", in the same spirit as "_tmcident", "_identifier", "_category" and the others.

The suffix lives in two places, the constructor argument and the doc comment, so both must change together or the comment will point to a database that no longer exists. The new names must stay unique across every suite, because a collision would make two fixtures share one database. They should also stay short, since MariaDB caps database names in length. The fixture's name argument and its service list stay as they are. A check worth keeping is that no two fixtures pass the same suffix.